The title screen's fade-in doesn't work. Calling GUIEffects.FadeIn lowers the alpha instead of raising it, and it ignores the fadeSpeed it is given. The fade-out branch never applies its alpha to GUI.color. The title GUI should visibly fade in at the requested speed, and both fades should drive GUI.color.

FadeIn currently subtracts a step proportional to the alpha, guiAlpha * .6 * deltaTime * guiFadeDir * guiFadeSpeed. That uses the guiFadeSpeed field and never the fadeSpeed argument. Below 0.01 it subtracts .1. So a "fade in" actually darkens, and the caller's speed does nothing. The comment even describes the value dropping by 0.072. The fix is to flip both branches to add, use fadeSpeed, and correct the comment so it says the value rises. I'm keeping the proportional step rather than a linear one so the curve's shape stays the same. The small-alpha branch is there because a proportional step from near zero barely moves, which is why it jumps by .1 instead.

In the fade-out method, the branch that ends in the .4 multiplier has an empty line where FadeIn sets the color, so the computed alpha is never applied. I'll set GUI.color there as well. The menu test should check two things after the second title frame: guiAlpha is below 1 and GUI.color.a matches it. A direct test also helps: starting at 0.5 with dir 1 and speed 12, one FadeIn call should land at about 0.572 (three decimals), with GUI.color.a equal to it. That figure assumes the test's deltaTime is 0.02.